While auto-merge runs, a merge that rolls a skin offer does not wait cleanly for the player's choice: later ticks can touch the same pair again or reopen the offer. Auto-merge also picks pairs of top-level miners, which cannot merge any further. Auto-merge should pause on the offer, resume after the choice, and skip max-level pairs.

In the auto-merge loop, Player scans entitys and takes the first from for which GetSame(i + 1, from.id) finds a partner. It sets ishcIng and breaks, with no check on level. So two miners at the highest id in CharacterConfig.config.datas count as a valid pair. I'll require from.id to be below the last entry's id. I'm assuming that the last entry holds the highest id, and that should be confirmed. When the reward roll opens ViewDef.UISkinLevel, the branch passes confirmAction, cancelAction and from.id. Then it leaves isWait and ishcIng as they were, and the loop's later ticks probably act on a pair that is now the view's job.

I'll reset both flags right after opening the view, so the merge finishes only through the view's callbacks. cancelAction already clears ishcIng. I still need to check how isWait gates the loop, so that resetting it does not allow a second pass over the same pair. A test should force the offer with rewardRate "1" and then switch it to "0". After a few more ticks, the entity count should be unchanged while UISkinLevel is shown. Closing the view should then leave exactly one fewer entity.